The pet skill that should turn misses into perfects does nothing in battle. A passed note still counts as a miss, breaks the combo and costs the girl hit points. Misses should count as perfects while that skill is active, so an equipped pet actually helps the player.

Today MissResult always breaks the combo first. It then returns false only while the music time is before invincibleUntil. Otherwise it counts the miss and damages the girl. It never reads SkillProperty.isMissToPerfec. Worse, SkillInfo sets and clears that flag for the skill that is supposed to turn greats into perfects. So the flag and the behaviour are crossed. SkillInfo should toggle isGREATToPerfec for that skill instead, and the touch judge should upgrade a great to a perfect and raise FIGHT_GREAT_TO_PERFEC.

For the miss case, I check isMissToPerfec at the very top of MissResult, before BreakCombo and the invincibility test. That way nothing miss-related happens. Instead of faking a press, I dispatch FIGHT_MISS_TO_PERFEC with the note index, so listening skills can react. Then I score the note through TouchResult as RESULT_PERFECT and play the perfect combo phaser. Returning false matches the invincible path, meaning "no miss counted". SkillManager should also drop its FIGHT_START listener and end its skills when the battle scene goes away, so a flag doesn't leak into the next stage.

Tests should cover two cases. With the great-to-perfect skill, an early press lands as a perfect, fires one great event and no miss event, and misses stay misses. With the miss-to-perfect skill, a passed note counts as a perfect.